In the image-watermark path of the subtitle burn filter, the local names for the frame dimensions read "padW" and "padH", as if they were padding sizes. They are actually the rotated frame size used for watermark scaling and overlay position. Rename them so the code reads correctly and no one misreads it.

When an image watermark is present, the graph is built from the scaled, rotated and subtitled chain as the base. The size comes from FrameSize(source, job). According to the comment above it, that is the rotated frame size. The width goes to image.ImageFilter, and both width and height go to image.OverlayPosition. The variables holding these values are called padW and padH. That suggests they relate to a pad filter or padding, which they do not. A reader could wrongly think the overlay is placed relative to a padded canvas.

The fix is only a rename to frameW and frameH. The names then match FrameSize and the comment. The values and the filter string stay byte-for-byte identical. Nothing else has to change, because the names are local. Existing tests on the generated overlay filter string should still pass unchanged, and they are what pins this down.